Holding the A key on the menu wipes every saved value, including the balance and owned items, on any platform. A player on a device can lose all progress by accident. The wipe should work only in the editor. Separately, the menu's rotating display should turn the short way when dragged back past 0, not spin the long way round.

Today EventCaller.Update calls PlayerPrefs.DeleteAll whenever Input.GetKey(KeyCode.A) is true, with no platform check. That makes sense as a developer shortcut but is a trap in a shipped build. I'll add Application.isEditor to the condition. That is lighter than moving the shortcut behind a menu or a compile flag, and the test harness can switch Application.platform. The test should hold A on Android for one frame and check that "para" is still there. Then it switches to WindowsEditor, runs another frame while A is still held, and checks that the key is gone.

For rotator, Update lerps eulerAngles with Vector3.Lerp. When the target wraps past 360, it sweeps the long way. Lerping the quaternion with Quaternion.Lerp toward Quaternion.Euler(rot) takes the short path. In the test, I'll drag with "Mouse X" set to 1 and call SetRot twice after reaching 100/3 degrees. After 60 frames the angle should read 360 − 100/3, which shows it crossed 0 the short way.